Code in the Syrilix.Data.Synchronization namespaces refers to framework types with a bare `System.` prefix (CultureInfo, Assembly, exceptions, Guid, and others). This is fragile: if any namespace or type named `System` becomes reachable under `Syrilix`, those references stop resolving and the build breaks. Framework references should resolve to the real .NET types no matter what namespaces the project defines.

Today this class names framework types with partly qualified names. It uses `System.Globalization.CultureInfo` to set the constructing thread's UI culture to "de-DE". It uses `System.Reflection.Assembly.GetExecutingAssembly()` both to log the product version and to fill `ProductVersion` on a new `SynchronizationStatistics` entry. The C# compiler resolves a leading `System` by searching the enclosing namespaces first. So inside `Syrilix.Data.Synchronization.Base`, a nested `System` namespace or type anywhere along that chain would take priority over the framework. The reference would then point to the wrong thing or not compile. Elsewhere the code already writes `global::System.DateTime` in one signature, so the `global::` form is the established fix. I'll use it here rather than rename anything or add using aliases. Aliases would scatter fixes around and still depend on lookup order.

Behaviour stays the same: the culture string, the version lookup and the log text are unchanged. The same fix is needed across the sibling files: exception throws, `DBNull`, `Guid`, `Convert`, `XmlException`, `OdbcConnection` and `ServicePointManager`. A short `Constants` reference also becomes ambiguous and needs qualifying as `Common.Constants`. No behavioural test applies. A clean build is the real check. A unit test asserting that `ProductVersion` equals the executing assembly's version would pin down the statistics path.